Opening the battle detail play-info window can crash with a null reference during setup, because the record hero items and halo sprites are filled into lists that do not exist yet at that point. The window should open reliably and show its hero records.

Right now the GUIWndBattleDetailPlayInfo constructor creates _m_recordHeroItemList and _m_HaloList in its body. _onWndInitDone walks wnd.recordHeroItemList, builds a GUIWndRecordHeroItem for each entry and probably adds it to those lists. The problem is ordering. The base _ATALBasicUISubWnd constructor calls _onWndInitDone, and the base constructor runs before the derived constructor's body. So the lists are still null when the loop uses them.

I could give the fields initializers, since C# runs those before the base constructor. Instead I'll create both lists at the top of _onWndInitDone and add a comment explaining why. That keeps setup next to the code that uses it, and if init runs again it starts from clean lists. I still need to check whether anything reads these lists before _onWndInitDone runs. A test should build the window with some hero record items and confirm that no exception is thrown and the list count matches the source count.